The interop layer doesn't compile. Its native-side enum parameters, such as CGColor.ColorKind, are passed straight to managed allebex APIs that expect their own enum types, like allebex.CGColor. The build needs to succeed again without changing behaviour: colours, pens and brushes must still map to the same values.

SetStrokePen and SetFillBrush take a CGColor.ColorKind and hand it straight to allebex.CGHelper.GetCGColor. That method takes allebex.CGColor, a separate enum type. C# has no implicit conversion between two enum types, so these calls no longer compile. The same mismatch appears throughout the interop code: text-block foregrounds, tooth sectors, text classes, font sizes, auto-expand mode and button classes. In every case a native enum meets its managed counterpart. A malformed `using allebex.CGHelper;` also has to become `using static`, because CGHelper is a type, not a namespace.

The smallest fix is an explicit cast at each call site, for example `(allebex.CGColor)color`. This keeps the underlying integer value. It is only correct if the two enums share numbering, which probably holds but is worth checking for the colour kinds. Adding overloads or mapping tables would add code without changing behaviour. A test should check that a given ColorKind still produces the same brush and pen colour, including dashed pen cases.